Several callers pass input-level names when registering with InputManager, such as TYPE.MENU, INPUT_TYPE.ERROR_WINDOW, Phase.WEAK_END and Priority.MSG_WND. Those names don't exist, so the callers fail to compile. The names need to resolve to the right input levels so those screens build and behave as intended.

InputManager defines its input levels only as CBT_* constants, alongside NUM_CBT. Some call sites refer to nested names instead: TYPE.MENU, INPUT_TYPE.ERROR_WINDOW and LOAD_ERROR_WINDOW, Phase.WEAK_END, and Priority.HIGH, MSG_WND and MSG_WND_BTN. Nothing defines them. Rather than rewrite every caller, I'll add small static nested classes whose const ints alias the existing levels. Menus and normal message windows map to CBT_NORMAL, error windows to CBT_ERROR, and HIGH to CBT_NORMAL_HIGH. The unclear WEAK_END name probably also means CBT_NORMAL.

MSG_WND_BTN is the odd one. It looks like it's fed to ButtonManager.addButton, so it should alias ButtonManager.BTID_WINDOW, not a CBT level. I still need to check that the call sites use it that way. AndroidBackKey has the same problem with PRI_WND, PRIORITY.DEFAULT and Setup.NONE, so it gets matching CBT_NORMAL aliases. The main check is that the callers compile. A small test should also assert that each alias equals its intended CBT_* or BTID_* value.